Every call into the LED controller library (network settings, client mode, remote FTP server, restart, cancelled downloads, and similar calls elsewhere) passes its own hard-coded 15-second timeout. The value is repeated across many files. To change how long the tool waits for a slow or distant control card, someone has to hunt down each literal, and missing one leaves the calls behaving differently. The wanted outcome is a single, shared timeout setting that all of these controller commands use. One edit should then change it everywhere, and the calls should keep waiting 15 seconds unless that setting changes.

In this file, every controller command gets the literal 15 as its timeout argument. That covers YQ_Network_SetEthernetIP, YQ_Network_EnableClientMode, the conditional YQ_Network_SetRemoteFtpServer (sent only when network_mode is 1), and the final YQ_App_Restart. The cancel path also passes 15 to YQ_RMCancelDownloadFile before logging out. Other files repeat the same literal for boot parameters, MAC writes and queries, program stop, disk queries, FTP server reset, sync data, factory reset and command-status queries. The number is a shared policy, but nothing ties the copies together.

I will put one timeout constant on GobalData, next to g_ledcomm, named DEFULT_TIMEOUT_SEC. It keeps the existing spelling style of that class, because renaming GobalData is out of scope. Every call site will use it instead of the literal. I am not adding a timeout parameter to each method or reading it from a config file. Both would widen the change and touch signatures and settings, and nobody has asked for a runtime-adjustable value. A plain constant matches how GobalData already serves shared state. The constant should be 15 so that today's behaviour does not change.

The value must have the same type as the timeout argument the library methods take. If the library expects an int or some narrower type, the constant has to match, or an implicit conversion has to exist. I still need to check the g_ledcomm signatures. YQ_RMQueryDiskInfo puts the disk name before the timeout, so that argument sits in a different position and has to be replaced carefully. Only the timeout literals should change. The mode arguments to YQ_App_Restart (0, 1, 2), the 5007 port, and the ushort and short casts on ports and sizes stay exactly as they are. The wrap-around of tcp_port above 65535 is untouched by this work.

Besides this file, the boot-parameter, FPGA/MAC, program-send and factory-reset code all need the same replacement. I will search the whole project for remaining calls on g_ledcomm that still pass 15. The login and logout wrappers probably pass timeouts too and need a look. Any sleeps such as the 100 ms and 500 ms pauses are not timeouts and stay as they are.

A test should check that the shared constant equals 15, so the refactor does not change behaviour. Ideally it should also check, through a fake or recording controller interface if one can be injected, that each wrapped command receives that constant as its timeout argument. If injection is not possible, a source-level search for a literal 15 in the timeout position of g_ledcomm calls works as a fallback check.